The product editing services cannot be loaded and used outside the running application. The base product service depends on namespaces from the PVSOL contracts, the simulation module contracts and PV.Common. It also builds its AutoMapper maps with the static `CreateMap` calls. The goal is for a test project to resolve the services through IoCFactory against a copy of the shipped database, load and edit a product, save it, and find the change in the file. This gives the services real coverage.

The base service maps a `Product` onto a `DBBasicDataViewModel` when it loads, and the view model back onto the `Product` when it saves. Each time it calls `Mapper.CreateMap` on the static mapper just before `Mapper.Map`. The `using` block also pulls in `QuareTix.Contracts.PVSOL`, `QuareTix.Contracts.Simulation.Modules.Basic` and `PV.Common.Services`. This file probably doesn't need the first two. The third I want to replace with `QuareTix.Infrastructure`, which the tests also use for IoCFactory. Both mapping calls are the static `CreateMap` form, so the file is moving to the initialization-based configuration of the AutoMapper version in use. I'm assuming that version has moved away from the static `CreateMap`. I still have to confirm the other services build once I finish the edit. I'm using `Mapper.Reset()` followed by `Mapper.Initialize` with the one map needed at each call site, because that keeps the change local. The alternative is one configuration at startup, but every service creates maps lazily in the middle of a method, and the inverter and generator services need the same treatment. The cost is that each call replaces the whole global configuration. That is fine for single-threaded use but deserves a look later.

The existing comments stay true. Mapping onto `vm` overwrites values set earlier, and an unmatched company ID leaves `Company` null. The tests should load a product by name, check the basic data and the derived values, save an edited name and field, and reopen the file to confirm both were stored.